The placement rules in the GeometryModel namespace look up their stored value entries (start point, end point, interval, rotation, distances, offset) by a tag enum called MemberTag. That name no longer matches what the keys are used for. These are tags for value entries, passed to AddEntry, GetEntry and ReplaceEntry, and they sit next to ReferenceTag, which keys referenced entities. The tag naming should say "entry" consistently in every rule that stores such values, so a reader can tell the two kinds of keys apart. Behaviour, stored values and tag numbering must not change.

This rule's constructor stores four value entries: start point, end point, interval and rotation. Each one goes in as a ShallowCopy under a uint cast of a MemberTag value. SetStartPoint, SetEndPoint and SetRotation follow one pattern. If GetEntry returns null for the tag, they add a shallow copy and return. Otherwise they call ReplaceEntry, but only when the passed object differs from the stored one. The number of points is kept in m_numberOfPoints, and CreateTarget(factory) runs afterwards. None of that logic needs to change. The only problem is the enum name, which says "member" while every use is an entry key. In the sibling rule that also uses ReferenceTag for AddMandatoryReferenceEntity, the mismatch is easy to misread.

I am renaming the enum to EntryTag and updating every cast at its call sites. I am not adding aliases or a second enum that maps old names to new ones. Two names for the same keys would only keep the confusion going. Because the tags are cast to uint before reaching AddEntry, GetEntry and ReplaceEntry, the rename has to keep each member's underlying numeric value exactly as it is. Any persisted or cross-rule lookup keyed on those numbers would otherwise break silently. I still need to check how the enum is declared, whether members have explicit values or rely on declaration order, and make sure the rename does not reorder anything.

The change has to reach every file that references MemberTag. The sibling rule with Interval, StartDistance, EndDistance, Offset, Rotation and its own SetEndPoint needs the same treatment, and there are probably more rules and the enum declaration itself. A project-wide search for MemberTag should return nothing afterwards. If any code outside this namespace or any serialization layer refers to the enum by name, that needs a look too.

The compiler will catch missed references, so the main things to test are behavioural. The test should construct this rule, then read StartPoint, EndPoint, Interval and Rotation back and confirm they match the inputs. It should check that calling a setter with the already stored entry does not trigger a replacement, and that passing a new entry replaces it. A check that each EntryTag member's uint value equals the old MemberTag value would pin down the numbering.